When a client joins a match already in progress, characters that took damage before the join show full health on that client. The HP that comes in with the initial network snapshot is lost as soon as the character initializes. Clients should keep the HP the server sent, so health bars and kill logic agree across players.

Initialize runs once and unconditionally sets HP to MaxHP. OnChildDeserializeAll reads the synced HP and applies it through SynchronizeHp with HpChangeTypes.Reset. On a late-joining client the snapshot probably arrives before Initialize, so the reset to MaxHP then overwrites the synced value. I do not want to drop the reset. Locally spawned characters and inspector-placed ones still need it, and the doc comment says inspector HP is meant to be overwritten. Moving the deserialize work to after Initialize would depend on a call order I do not control. So I am adding a private flag. OnChildDeserializeAll sets it before calling SynchronizeHp, and Initialize skips the MaxHP reset when the flag is set. If the snapshot comes after Initialize, nothing changes, because the synced value simply replaces the reset one.

While I am here, ScorePerHealth calls buffComponent.ModifyFloatParameter directly. It should go through GetBuffModifyFloatParameter like the other buff lookups, probably so it behaves the same when no buff component is set; I still need to check what that helper does. A test should deserialize a snapshot with HP below MaxHP, then call Initialize, and confirm HP stays at the snapshot value. A character with no snapshot should still start at MaxHP.